Residents' health has no visible consequences short of death. A resident whose health falls below 30 should be slowed down for a while and then recover once the effect wears off. A resident whose life runs out should collapse on the spot, and a friend should carry them home, where they heal fully and get back up. Friends of a resident who falls should also be saddened. This matters because illness and fainting should shape town life instead of being silent numbers, and the whole cycle needs a regression test.

I'm adding one scenario to LifeTests, built on the existing TownWithResidents helper. I pick a second resident from Riskers.GetRsidentList() as the friend and record every BuffUpdate event the first resident raises. Dropping Health to 20 should give the slowing buff with base id 3002 straight away, raise a single update event, and bring MoveSpeed down to 0.7 of its value. Then FixHp(-HpMax) should leave the resident in IdeaStateType.FallDown and give the friend the sorrow buff 3006. Whether these reactions already exist or still have to be built behind the Health setter, FixHp and the idea system needs checking. The test decides the contract either way.

The rescue and the recovery take time, so I step the game in bounded loops with PlayerHost.Frames and stop as soon as the condition holds. That keeps the test from hanging if something breaks. While waiting I check that the friend's IdeaHandler.Idea is "AidFriend" at least once, and that the fallen resident's EntryBuildId ends up as Home. After that the resident must no longer be IsDead and must be at full HpMax. The comment says the slow lasts 60 seconds, so a further loop waits for 3002 to drop off.

The exact event sequence is the part most likely to break. I expect 3002 when the buff is added, 3006 because the fallen resident apparently gets the sorrow too when a friend falls, and 3002 again when the buff expires. So expiry has to raise an update, and healing at home must not clear or add 3002 a second time. The last check is that MoveSpeed goes back to its starting value, to within three decimal places, so the slow is properly undone and not left stacked.